The DPAPI encrypt and decrypt helpers in the DorveTo namespace leak unmanaged memory on every call. They allocate input buffers with AllocHGlobal for the plain text or cipher text and for the optional entropy. Those buffers are never freed, so a long-running process that protects or unprotects data repeatedly keeps growing. Each call should release every buffer it allocates, whether the call succeeds or fails.

In both methods the finally block releases only the buffer crypt32 hands back (cipherBlob in the encrypt path, plainTextBlob in the decrypt path) with DPAPI.NativeMethods.LocalFree, as crypt32 requires. The comments already admit that the AllocHGlobal input buffers are not released. The fix goes in the same finally blocks. After the LocalFree I call Marshal.FreeHGlobal on the input blob and the entropy blob: plainTextBlob and entropyBlob when encrypting, cipherBlob and entropyBlob when decrypting. I don't switch these to LocalFree. The buffers came from AllocHGlobal, and pairing them with FreeHGlobal keeps the ownership clear.

The edge cases are the blobs that never got allocated. The entropy is probably optional, and an exception could be thrown before an allocation happens, so I guard each FreeHGlobal with a check against IntPtr.Zero. The existing unguarded LocalFree call stays as it is. I also update the comments so they describe what is now released.

A test should round-trip data with and without entropy many times without unmanaged memory growing. It should also check that decrypting with the wrong entropy still returns null and does not throw from the cleanup.